Two comments in the track-grouping view model point at "line 382" and "line 395" to say where each group gets its identifier. Line numbers drift as the file is edited, so these references go stale and mislead readers. They should name a stable location that stays accurate.

Two `GetIdentifier` overrides return `track.MediaFile?.ArtistToUse` and `track.MediaFile?.Album`. Each has a comment saying the value must match what was passed to the group, so that `RemoveGroupFromCache` (or removal by Identifier) finds the same key. The comments point at the place where the group is built by line number: 382 for artist, 395 for album. Our overrides already sit past line 426, so any edit above them moves those targets. The numbers are probably already wrong, or soon will be.

I'll point both comments at the method name, `OnCreateGroup`, since a name survives edits and can be searched. I still need to check that `OnCreateGroup` really is where both identifiers are assigned. The rest of each comment, including the warning that the key must match for removal, stays as it is. This touches only comments, so behaviour is unchanged and no test is needed.